A hit that lands exactly on the vertical or horizontal axis gets no direction arrow, the same as a hit in the dead centre. The arrow should point straight up, right, down or left in those cases. Only a true centre hit should have no direction. The arrow-drawing code should also stop leaking GDI+ resources, and the shot's debug string method should actually replace the base ToString. It currently only hides it, so ToString called through an object reference never reaches it.

The direction property checks four strict sign pairs on shot_x and shot_y. When either coordinate is exactly 0, no condition matches, result stays 0, and the arrow is left undrawn. My plan is to give each axis to the quadrant that begins there going clockwise. Quadrant 1 takes x >= 0 with y > 0, quadrant 2 takes x > 0 with y <= 0, quadrant 3 takes x <= 0 with y < 0, and quadrant 4 takes x < 0 with y >= 0. The four sets don't overlap, so the order of the if blocks doesn't matter, and (0,0) still matches none of them. The old comment needs to be reworded to describe this. The Shooting shot class has the same four-condition block, so I'll make the same edit there to keep both arrows consistent.

I'm not adding a separate axis case, because widening the existing comparisons reuses the quadrant-to-arrow mapping that is already there. I still need to check that this mapping actually draws the axis shots as straight arrows. In the arrow bitmap method, I'll build the Pen directly from Color.Black instead of from a throwaway SolidBrush, and dispose the pen and Graphics before returning. The remaining drawing code gets the same cleanup. ToString becomes an override. A test should cover (0,5), (5,0), (0,-5), (-5,0) and (0,0).